The report template column settings grid compares rows against the lookup field type under an unclear constant name. Another part of the same feature names that type in a different way. Its flag checks also go through a separate utility class instead of the conversion helper used in this code.

I want one clearly named lookup type used everywhere. Lookup rows must keep their current behaviour: they cannot be shown on the report, only used for filtering, and they still appear in blue. The 30/0 flag toggles, grid visibility and row formatting must behave exactly as they do today.

Here is what this code does today. Clicking a flag cell flips the bound value: 30 becomes 0, and anything else becomes 30. For the second group of columns, a row whose CONTROLTYPE equals the lookup type cannot be toggled in the gnap6Tq4beh column. It shows the message "Không thể hiển thị cột này trên báo cáo, chỉ có thể sử dụng để lọc dữ liệu" and returns before anything changes. After a toggle, the first grid column whose Tag matches the row ID is updated. In one grid it is visible when NHOM1 is 30. In the other it is visible only when NHOM1 is not 30 and NHOM2 is 30, so a column appears in at most one of the two. The formatting handler uses the same NHOM rule to make rows bold and blue. Number rows get a light yellow background, or light blue when HIENTHI is 30, and then stop. Lookup rows get blue text.

The problem is naming. The lookup type is reached through FieldTypeNames.V33pdsvAfac, which says nothing about what it is. The code that builds the rows compares against ControlKinds.TextualKinds.V33pdsvAfac instead, so the same concept has two homes. I want both places to use FieldTypeNames.LookupType. That way the filter that skips lookup rows and the rules that block and colour them all read the same constant. One thing needs checking: LookupType must hold the same string value as the old constant. Otherwise rows saved with the existing CONTROLTYPE text would quietly stop matching, and lookup columns could become showable.

The flag reads go through LibSysUtils.ConvertToInt. I am switching them to an unqualified ConvertToInt, probably a helper this class already has or inherits. I still need to confirm which method the name resolves to. Its results have to match the old calls on the values these columns can hold: DBNull, empty, 0, 1 and 30. The whole scheme depends on anything that is not 30 counting as off. A helper that threw or mapped null differently would change both the toggles and the visibility rules.

I am keeping the logic as it is rather than tidying it further. For example, the NHOM1/NHOM2 expression appears in both the visibility code and the formatting handler. Folding it into one place is tempting, but the comment ties the formatting to the mainGrid rule on purpose. Keeping this step to renames and call-site changes makes it easy to confirm nothing moves. The grid field names like PJ3p6smakyQ and gnap6Tq4beh are also unclear, but renaming them touches designer-generated wiring and can wait.

Other places also need attention. Every remaining reference to the old constant, under either FieldTypeNames or ControlKinds.TextualKinds, must move to the new name, including the row-building loop. Any leftover use of LibSysUtils in this file should be checked so the form still builds.

Tests should cover the toggle: 0 and 1 both go to 30, and 30 goes to 0. They should confirm a lookup row clicked in the gnap6Tq4beh column keeps its value and shows the message, while the other column in that branch still toggles. They should check that column visibility across the two grids stays mutually exclusive for every NHOM1/NHOM2 combination. Finally, they should check the formatting: number rows are light yellow or light blue by HIENTHI, and lookup rows get blue text.